The faculty timetable page calls the timetable API at its own hard-coded server address, and other pages each use a different host. Every page should reach the API through the app's single configured base address, so that switching servers needs no per-page edits.

Right now this page builds its GetFacultyTimeTable request by joining a full literal host with the query for User_ID, AY_ID and Date. The other pages do the same, but each names a different host, so the app can end up talking to several servers. The cause is the per-page literal, not the query itself. I want the request to take its base from App.ApiUrl and keep only the relative path "API/MobileApp_Api_TimeTable/GetFacultyTimeTable" here. The rest of the query, including the null-to-empty behaviour for User_Id and AY_ID, stays as it is.

This only works if App.ApiUrl ends with a trailing slash, because the path starts with "API/" and has no leading slash. I still need to check how App.ApiUrl is defined. The same swap is needed in the other timetable, assignment, parent and coordinator pages. A test should check that the request goes to App.ApiUrl plus that path and carries the same query string.